In the level-select grid of the immediate-mode menu, levels 2 and 3 never unlock correctly. Each reads a different progress key than the one the game writes when a mission is cleared. Also, starting level 3 from its briefing loads scene 1 instead of level 3's scene. Level 2 should unlock after mission one is cleared, and level 3 after mission two. The level 3 briefing should launch scene 3.

Right now the second slot checks PlayerPrefs.GetInt("Active_Levell") == 1. The key name is oddly spelled. The third slot checks "Active_Level2" == 2. The rest of the game probably records progress as "OneCleared" and "TwoCleared" set to 1. The UI-button menu tests expect exactly those keys, so this grid stays locked even for players who have finished the missions. I'll switch both conditions to "OneCleared" == 1 and "TwoCleared" == 1 so both menus share one source of truth. I'm not adding a translation layer that writes the old keys. When a key is unset, GetInt returns 0, so fresh installs still show the locked style and the slots do nothing when pressed.

The level 3 briefing's start button sets SelectedLevel = 3 and starts the Load coroutine, but then calls Application.LoadLevel(1). That should be LoadLevel(3).

Tests should pin down several things. Both slots stay locked with no prefs set. With OneCleared set, slot 2 loads scene 2. With TwoCleared set, slot 3 opens missionTexture3, its close button returns to the grid, and its start loads scene 3.